Trimming stored sensor recordings for one program currently wipes sensor data that belongs to other programs. When the app asks to keep only the most recent sessions for a given program, every sensor table loses every session that is not among that program's kept sessions, whichever program recorded it. So trimming one program's history can silently erase other programs' recordings. Trimming must affect only the program it was asked about: that program keeps its newest sessions up to the requested count, and all other programs' sensor rows stay untouched.

Today the trim method issues one raw DELETE per sensor table: ColorSensors, AccelerationSensors, AttitudeSensors, GyroscopeSensors, VelocitySensors, AmbientLightSensors, and finally LocationSensors. Each statement removes rows whose SessionIndex is not in a keep set. The keep set comes from a subquery over LocationSensors filtered by ProgramId = {0}, ordered by SessionIndex descending and limited to numberToKeep. programId is passed as the parameter, and numberToKeep is written into the SQL text.

The bug is that only the subquery is scoped to the program. The outer DELETE has no ProgramId condition, so it matches every row in the table whose SessionIndex falls outside this one program's newest sessions. Rows recorded for any other program are deleted unless their SessionIndex happens to match one of the kept ones. Trimming program A therefore empties most of program B's history. That loss is permanent and hard to notice until someone opens B.

The smallest correct fix is to add ProgramId = {0} to the outer WHERE of all seven statements, so both the target rows and the keep set are limited to the same program. The code uses the same {0} placeholder twice in each statement. ExecuteSqlRawAsync turns format placeholders into one parameter per index, so reusing {0} binds the same programId in both spots, and no second argument is needed. I could rewrite this as LINQ deletes or join each table against a derived keep set. But the raw-SQL form, the ordering comment and the "LocationSensors last" reasoning are already set up around these strings, and a filter in each one keeps the intent easy to read. Since every statement now filters on ProgramId, each sensor table must actually have that column. The change depends on that, so I should confirm it in the model before relying on it.

The ordering still matters and stays as it is. LocationSensors is trimmed last because every earlier statement reads its keep set from that table. With the extra filter, the final statement only removes that program's older location rows, so the other tables have already been trimmed against a complete keep set. One edge case: if a program has sensor rows in some table but no LocationSensors rows at all, the subquery is empty and NOT IN keeps nothing. All of that program's rows in that table go. That was true before as well, but the damage used to reach every program and is now confined to the one being trimmed. A second edge case is a table that probably reuses SessionIndex values across programs. Before, that overlap let some of another program's rows survive by accident. With the scoping, whether they survive no longer depends on chance.

Nothing else in this method needs to change. The trailing SaveChangesAsync only flushes tracked changes, because each ExecuteSqlRawAsync has already run its DELETE. Callers pass the same arguments as before. Other repositories are getting paging-token and ordering fixes at the same time, but they don't touch this query.

A test should build two programs, each with several sessions across location and at least one other sensor table. It then trims the first program to a small numberToKeep. It should check three things: the first program keeps exactly its newest numberToKeep sessions in every table, its older sessions are gone, and every row of the second program is still present. A case where numberToKeep is at least the session count should confirm that nothing is deleted for either program.